The class attendance view rounds each student's present days to a whole number. So a student with half-day absences shows the wrong count: 20.5 appears as 20, and the percentage is then worked out from the rounded figure. The per-student view already shows 20.5. Both views should show the exact fractional present days, and the class percentage should be based on that exact value.

In the class listing loop, presentdays is declared Int16. The Double expression hdates - Val(sunbillable) - abc - sundays is rounded to the nearest whole number when it is assigned, with halves going to the even neighbour. The comment gives the example: 30 days minus 2 holidays, 4 Sundays and 3.5 absences gives 20.5, which is stored as 20. That rounded value goes into the list view column and into the percentage, so 20 / 24 * 100 gives 83.33 instead of the correct 85.42. The single-student path that sets Label7 never rounds, so the two views disagree for the same student. The cause is simply the narrow integer type.

I'll declare presentdays as Double so the fraction is kept. I won't round explicitly elsewhere, and I won't cast in the percentage expression, because that would still lose the half day. The division is already done in Double, so when the range has no working days it still gives NaN or infinity rather than an error, as before. I also need to remove the comments that describe the rounding, including the "unlike the class view" remark in the per-student section, since it will no longer be true. A test should check that 3.5 absences out of 24 working days shows 20.5 present days and a percentage near 85.42 in both views.